The employee search and the timetable list both need "this org level and every level below it", but each query builds that set its own way, with different names and slightly different starting rows. Two copies of the same idea can drift apart, so a fix to one may never reach the other. I want a single definition of the level subtree shared by both queries, so they always agree on which levels count. What users see should stay the same: searching under a level and filtering timetables by a level should pick the same levels as today.

Right now Search_EmployeeDetailsbyName opens with a recursive CTE named down. It anchors on the row in TA_Tbl_Org_Levels whose Id matches the parameter, then joins children on ParentID. The timetable lookup's default branch builds its own CTE, branch (Id). That one anchors on a bare SELECT ? and recurses the same way, and its filter checks t.CourseLevelID against branch. The walk is the same, but it is written twice, and the two starting rows differ.

I'll pull the down form into a class-level string constant and prefix both queries with it. The timetable filter will then read from down instead of branch. I'm keeping the down form rather than the bare SELECT ? anchor. It starts from a real row in the level table, which is what "a level and the levels under it" means. The employee search already depends on it, so that query's behaviour cannot change. I'd rather not make the constant take a CTE name as a parameter. One fixed name keeps the string a plain constant.

The edge case is a levelId with no row in TA_Tbl_Org_Levels. Under the old anchor, that id was still in branch, so a timetable whose CourseLevelID pointed at a missing level would still match. With the new anchor it won't. That is probably harmless, because course levels should point at existing levels, but it is the one place results could differ. A levelId of 0 is unaffected: the ? = 0 guard short-circuits before down is consulted. The CTE placeholder stays the first ? in both statements, so the argument lists can stay as they are, starting with levelId. I do need to keep a space between the CTE and TimetableColumns, which the old text had inside its literal.

A test should check that the timetable default mode returns timetables for a parent level and its descendants, and everything when levelId is 0. It should confirm that location and faculty filters still pair with the right parameters, and that the employee search returns the same rows as before.